The scrap/write-off service class, DMAppService, mixes its conversion plumbing with the rest of its business logic. The base-class overrides that map an item record into item and detail DTOs, plus the stub overrides for the master DTO and the list conversion, sit in this partial file alongside the private helpers and queries. That makes the file hard to read and to review. Several sibling services in the same application layer are getting the same treatment. The overrides should live together with the rest of the class's base wiring, and their mapping behaviour must stay exactly as it is today.

This part of DMAppService declares the class as partial and derives from BaseBusinessAppService<DMMasterDTO, DMDetailDTO, DMOrderDTO, DMItemDTO, t_dm_sheet_master, t_dm_sheet_detail>. Inside its "转换" region it overrides Convert2ItemDTO(DistinctInnerItemInfo) and Convert2TDetailDTO(IQueryable<DistinctInnerItemInfo>). It has a second Convert2TDetailDTO overload for a single item, placed oddly under the private-methods region, and a GetMasterDTO override at the bottom. The overrides are spread across unrelated regions, and this part is the only one that names the base class. The sibling services PCAppService, PDeliveryAppService and CHAppService are being made partial and stripped of some of their members in the same way, so I want DMAppService to follow the same pattern.

My plan is to keep this part as a plain "public partial class DMAppService" with no base list. I will drop all four overrides from it, so that it holds only the non-override conversion code, the private helpers and the query region. C# allows the base class to be repeated across partial declarations as long as it matches. But if I keep it here while the overrides move elsewhere, two parts restate the inheritance. I would rather the part that holds the overrides also own the base declaration. That means another partial part of DMAppService has to carry the base list and the four overrides. I still need to confirm that part exists and compiles. If it does not, "override" has nothing to bind to and the class loses its abstract implementations.

The overrides have to carry over byte-for-byte, because the small differences between them matter. In Convert2ItemDTO, a null item_price becomes 0 and price and cost_price are copied as-is. In the single-item Convert2TDetailDTO, item_price is copied as-is. There, price, cost_price and in_price fall back to 0 when null, and large_qty, real_qty, sub_amt and tax_amt start at 0. The list overload returns an empty list, and GetMasterDTO returns a new DMMasterDTO without using the master argument. I will not "tidy" these into one shared mapping. Unifying the null handling would change what new write-off lines and item pickers show.

There are some edge cases to check. Any usings that only these overrides needed may become unused here, but I'll leave those alone rather than guess. Nothing else in this part should call the moved members in a way that depends on where they live. Since they are protected overrides, access is unchanged wherever they sit in the class. Some empty lines will be left behind in the conversion region, which is cosmetic.

A test should pin down the behaviour rather than the layout. Given a DistinctInnerItemInfo with null item_price, price and avg_cost, Convert2ItemDTO should yield item_price 0 with null price and cost_price. The single-item detail conversion should yield a null item_price, with price, cost_price and in_price at 0 and all quantities and amounts at 0. The list conversion should return an empty list. The project should also build with DMAppService still satisfying every abstract member of BaseBusinessAppService.